When a game file download fails in the launcher, the failure is ignored: it moves on to the next file and can end up starting the game with missing or broken files. A failed download should show the error to the user and stop the launcher instead of carrying on.

Today the DownloadFileCompleted handler disposes the WebClient and calls downloader() again regardless of outcome. DownloadFileAsync reports failures through e.Error on the completed event, not by throwing. A 404 or network error therefore looks the same as success, and the chain moves on. When it runs out of files it presumably launches the game. The fix belongs in that handler. After disposing the client, I check e.Error. If it is set, I show its Message in a MessageBox with the error icon, call Application.Exit, and return so downloader() is not called. I prefer stopping outright to retrying or skipping, because skipping is exactly what causes the bad launch. This needs System.Windows.Forms in the usings. Cancellation also sets Error, so it exits too.

The updater's Completed callback has the same gap and needs a similar early return with a console message. Tests should pin down the user-visible effects. With a game file missing from the CDN, an "Error" window appears and, once it is dismissed, the launcher exits without creating the stub game's marker file. With the updater's version file missing, the launcher should not come back up after it exits.